The code that connects to a Spira project is hard to read because its local names say the wrong thing. The two values that Connection_ConnectToProject hands back are called projectValid in one place and administrator and projectAdministrator in another, which suggests checks the call does not make. A repository folder object is called localpathF, and a DirectoryInfo is called fi, as if it were a file. I want names that say what each value really holds, so nobody misreads the connection result or the folder lookups. Behaviour must not change.

Each place that connects to the project declares two bools and passes them as the out arguments of SpiraHelper.SpiraService.Connection_ConnectToProject. In this file the second one is called projectValid. In the form that loads the project trees the two are called administrator and projectAdministrator. The second out value is probably the usual companion flag that says whether the first value was actually supplied, not a statement about the project or about admin rights. So I am renaming the pair to authenticated and authenticatedSpecified here, and to connected and connectedSpecified in the form. The form's existing comment about the connection running before the retrievals stays as it is. I am not changing the call itself or how its exceptions are caught, because only the names mislead.

Two other names get the same treatment. In the folder lookup, the RepositoryFolder built for a matching RemoteDocumentFolder is called localpathF, even though it gets passed to CheckIfFolderIsRepository, has its SpiraFolder set, and is returned as the repository. I am calling it repository. In CheckIfFolderInRepository, the DirectoryInfo used to climb to the parent folder is called fi, which reads like a FileInfo. I am calling it directory. The recursion through Parent.FullName and the null return at the root stay exactly as they are.

These are all locals. Any later use of the old names inside the same methods must be renamed too, or the build breaks, so I still need to look at the rest of each method for such uses. There is no behaviour to test beyond that. The project should compile, and connecting to a project, finding a repository folder by name, and finding the repository that holds a local folder should all work exactly as before.